When a device profile's channels are duplicated, the copy currently gets only a fixed list of properties, so any other ChannelTemplate settings are quietly lost. Copied channels should be complete, faithful duplicates of their source. That way profiles built from templates behave the same as the originals.

Today CopyChannel returns null for a null source. Otherwise it builds a new ChannelTemplate and copies thirteen properties by hand: Name, ChannelNumber, Format, Scale, Offset, Label, Type, IsBipolar, IsDC, IsRespiratory, SamplingRate, Unit and ImpedanceCheck. Any property outside that list is dropped. The list also has to be kept in sync by hand whenever ChannelTemplate grows, and that is probably how copies started drifting from their sources. ChannelTemplate already has ToXML and FromXML, so I'll round-trip through them. The copy then stays in step with whatever the serializer persists, with no second field list to maintain.

I'll keep the null check. I still need to confirm that ToXML and FromXML together cover every field, that the result carries no shared references, and that the serialization cost is acceptable where this is called. A test should set every property, including non-default values and bipolar/DC flags, copy the template, and assert the copy matches yet is a separate instance. It should also check that null gives null.